Three buff effects in the fight system misbehave. First, a timed effect that should deal weapon damage heals the target instead. Only the magic variant is meant to heal. Second, the effect that grants immunity to a class of buffs clears matching buffs and records the immunity on the wrong buff set. It should strip existing buffs with that eigen from the target creature and make the target refuse new ones. Third, the attack-stiffness effect does not clamp negative miss counts on the target; a negative value should count as zero there.

In the periodic effect branch, the code computes nValueMgc and then always calls DnmFightModule.RECOVER, whichever kind is running. That branch serves both ATTACK_MGC and ATTACK_WS. DoEffect's note says kind 2 is heal, so only ATTACK_MGC should recover HP. ATTACK_WS should deal damage. I'll branch on EffData.n_EFFECT_DIRECT. ATTACK_MGC keeps the RECOVER call, and everything else goes through HP_PH_DT with the value negated, so the sign matches a damage delta. I'm passing 1 for both trailing arguments because that seems to fit this path. I still need to check HP_PH_DT's signature to confirm the meaning of those flags. The m_nExtend bookkeeping above the call stays as it is.

The immunity case calls GetListForBuffStack, Get, DelEffect, m_dicBuff.Remove and AddResist on `this`. Every other state case applies its effect to TargetCre. The comment there says existing buffs with the eigen are removed and that eigen joins the immunity list, which only makes sense on the target. So each of those calls should go through TargetCre.m_BuffSet. I'll keep the nEigen <= 0 early return, and the null check on m_dicBuff moves to the target's dictionary. One thing to probably verify is whether the target's m_BuffSet can be null here. ATTACK_AFSTIFF guards against that, but this case doesn't yet.

In ATTACK_AFSTIFF, a negative nValue sets the caster's own m_nMissAtkTimes to 0, and then the unclamped negative value is written to the target anyway. The clamp has to apply to the local nMissTimes so the target gets 0.

Tests should cover four things. An ATTACK_WS tick lowers HP and an ATTACK_MGC tick raises it. The immunity effect clears matching buffs on the target and blocks re-adding them, while leaving the caster's buffs alone. A negative AFSTIFF value stores 0 on the target.